Most screens handle mouse clicks with their own copy of the same code. It checks the minimise box, then the quit box with its "Are you sure you want to exit your current game?" prompt, then passes the click to the window under the pointer. The history, stats, combat and event screens each carry a copy, and they already differ in how they act on a window's commands. The base screen's click handler returns Nothing, so any screen that does not override it breaks its callers. Clicks should behave the same on every screen, and a fix should only need making once.

Today the base ScreenClass.HandleMouseClick is an empty overridable function, so it returns Nothing. HistoryScreenClass overrides it with the full routine: the minimise box, the confirmed quit that resets Game.Data and Game.EditObj and returns NewScreen = 1, and then a hit test over WindowX, WindowY, WindowW and WindowH. The hit window's result goes to a private DoCommands(r, tmp), which also refreshes the map window and flags it for other command types. Stats, Combat and Event have near-identical copies that only look at command type 3, and they look at it inline.

I'll move the routine into the base class and have it finish with an overridable DoCommands(r, tmp). By default that method handles type 3 by setting NewScreen and returning at once. History then only has to turn its existing DoCommands into an override and drop its HandleMouseClick. Stats, Combat and Event drop theirs entirely. Giving each screen a helper to call would still leave four copies of the hit test, so I prefer the shared routine with one override point. One behaviour change needs noting. The old inline loops kept scanning, so the last type 3 command won. The base version stops at the first. That matches History and FirstScreenClass, whose comment already says a screen switch ends the list.

FirstScreenClass has to change too. Its DoCommands currently builds its own return object and copies r.Flag into it, so it needs the new signature and should use the object passed in. It still overrides HandleMouseClick because the quit box there ends the program rather than a game. How the minimise box is handled on that screen still needs a look. Tests should cover, on each screen: minimise, quit with both answers, a window click returning type 3, and History's map refresh.